memconv does not work when run under Mono on Linux, which is how the automated tests and the analysis program now drive it. With ---nw, which the analysis program always passes, it fails because the Windows console call is missing. It cannot find MemService.exe or MemServiceVR.exe unless the current folder is its own. It writes paths with backslashes, so the historia and dziennik folders, index.xml and metryka.txt end up misnamed. The converted output should be identical on Windows and Mono. Within each item, itmval should come after itmprice and itmquantity. The encoding note on the control-code stripper should also be accurate.

Today memconv assumes Windows in several places. The ---nw switch calls ShowWindow(GetConsoleWindow(), SW_HIDE) through P/Invoke into kernel32 and user32. MemSerivice is started with a bare "MemServiceVR.exe" or "MemService.exe". Output locations are built by joining loc with literal "\\historia\\", "\\dziennik\\" plus the folder from pobierzKatalog and a trailing "\\", "\\index.xml" and "\\metryka.txt". On Windows all of this works. Under Mono each one breaks, and the test harness runs memconv.exe exactly this way.

The console call is the first thing a real run hits, since the analysis program always passes ---nw. On Mono the native libraries are not there, so the call throws and takes the whole run down. Hiding the console is cosmetic. I will wrap the call in a try/catch that swallows the exception and carry on, with a comment explaining why. Checking the platform up front would also work, but the catch covers every host where the entry points are missing with less code. If the call succeeds on Windows, nothing changes.

For the tool name, Windows process start finds a bare executable in the application's own folder, while Mono looks only relative to the current directory. The tests run memconv from a fresh scratch folder, so the bare name fails there. I will combine AppDomain.CurrentDomain.BaseDirectory with the file name, which is what Windows already does in practice. One edge case needs a look: I should check how MemSerivice uses the path it is given. It probably passes it straight to a process start, in which case a full path is fine.

For the output paths, backslashes on Linux become part of the file name rather than separators. So loc + "\\index.xml" would create a single oddly named file next to loc. I will use Path.Combine for every piece and add Path.DirectorySeparatorChar wherever the code relies on a trailing separator. That keeps the Directory.Exists and CreateDirectory checks and the later concatenation with nazwapliku working as before. The dziennik path takes three parts, with pobierzKatalog(int.Parse(numer)) as the last. int.Parse still throws without a day number, as the comment there already says.

Two smaller items go with this. Both places that emit item tags add itmval before itmprice and itmquantity. I will move it after them so the element order within each item is vat, name, type, price, quantity, value. This has to change in both the per-receipt branch and the PMContainer branch so they stay consistent. The summary on paragonRzeczywisty says lines become "ANSI" bytes, which is vague and misleading on Mono, where Encoding.Default is UTF-8. The .dat is in ISO-8859-2, and the one-byte-per-character indexing only holds because that code page is single-byte. I will reword the comment to say so. I still need to confirm that the code in that method really uses ISO-8859-2 rather than the default encoding. If it does not, the comment would describe behaviour that is not there.

The test should run memconv.exe with ---nw, -pf, -plik, -sciezka and -a against the sample PM and FM files. It should pin the results that depend on these fixes: exit code 0 despite ---nw; two .dat files under dziennik/0000-0024; index.xml and historia/ABC12345678.xml at the expected paths; Polish characters such as "Masło śmietankowe" read back correctly from the .dat in ISO-8859-2; and BeginPosition and EndPosition in the XML marking exactly one printout's span in the .dat. That last check is what would catch any byte/character mismatch.